Login ignores the password policy settings. With EnableUserAttempts on, a user can keep guessing passwords without ever being disabled after DisableUserAttempts wrong tries. With EnablePromptPasswordChange on, a password older than PasswordChangeDays is still accepted, and the user is never asked to change it. A database server that cannot be reached, or that refuses the login, can end in an exception instead of a plain "connection failed" message. Login should honour both settings, tell the user why access was refused, and offer a password change when the password has expired.

Today ValidateUserCredentials probably goes through EstablishConnection first, then looks up the user. A missing user and a wrong password both return Failed. Otherwise the answer is Success or UserDisabled, depending on IsEnabled. EstablishConnection hands its result straight back from EstablishPrimaryDatabaseConnection, so any exception the storage throws reaches the login dialog. No part of the check reads the lockout or expiry settings, which is why they have no effect.

I first have to split the missing-user case from the wrong-password case, because only a real user can have attempts counted against them. I'll keep a per-user-name count of wrong passwords in a row. The dictionary uses OrdinalIgnoreCase so that typing the name in a different case doesn't start a fresh count. I could store the count in the database, but the storage interface exposes no such field as far as I know. A count held in memory since the program started is enough to stop repeated guessing in a session, so I'll document it that way. When the count reaches DisableUserAttempts, I reset it, call the existing DisableUser, and return UserDisabled so the user learns at once that the account is locked. A correct password clears the count.

For expiry I compare PasswordSetDate plus PasswordChangeDays with now, using <=. This runs only after the enabled check, so a disabled user is told they are disabled and not asked for a new password. Both settings are parsed with TryParse. If a value is missing or garbled, it falls back to false or 0, which turns the feature off, except that prompt on with days 0 makes every password count as expired at once. Likewise, a limit of 0 or less disables lockout even when the switch is on. The count still grows while the feature is off, which is harmless. A user who is already disabled and keeps typing wrong passwords will have DisableUser called again at the limit, which only repeats the same state. For EstablishConnection I'll catch the exception and return false so it maps to DatabaseConnectionFailed. I still need to confirm that the storage logs the failure before throwing, otherwise the cause would be lost.

Several other places have to change too. AuthenticationResult needs a PasswordExpired value. LoginViewModel needs a message for that value, and when it comes back it should open the change password screen. ChangePasswordViewModel has to accept PasswordExpired as a valid old password, or an expired user could never get past the check. Its error messages should come from the same mapping as the login dialog. Going through ValidateUserCredentials on the change screen also means wrong old passwords count toward the lockout, which seems right.

I considered letting the view model read the settings and disable the user itself. Keeping the logic in LoginOperations instead puts the rule beside DisableUser. It also covers both dialogs that validate credentials.

Tests should cover these cases:
- With attempts enabled and a limit of 3, two wrong passwords return Failed and the third returns UserDisabled and calls EnableDisableUser(name, false).
- A correct password between wrong ones resets the count.
- A differently cased user name shares the same count.
- With the switch off or the limit at 0, nobody is disabled.
- An unknown user always returns Failed.
- Expiry returns PasswordExpired exactly when the password date plus the days is at or before now, and only with prompting on.
- A disabled user with an old password still gets UserDisabled.
- A storage exception during connect returns DatabaseConnectionFailed.